The surface scene's houses, towns, civilians and pyramid have no automated coverage, so their rules can silently break. A shot house should explode and disappear, and every eight destroyed houses should cost one saved town. A pilot on foot should not set houses off, and houses sinking in water should not count. Civilians should appear according to saved progress, run to the pilot only when told to, and on Kepler walk away before the towns return. The pyramid should sway, hurt the pilot on contact, and fall and damage enemies when it loses a block.

The surface test class covers some scene pieces already, such as the door animation, but the house, town, civilian and pyramid scripts (scriptCasas, scriptTown, scriptPeople, scriptPyramid) have nothing that holds their behaviour in place. Much of that behaviour lives in counters, timers and PlayerPrefs values like "towns", the scene name keys and "sSystem1". These are easy to break without noticing, because a wrong count or a shifted timer still looks plausible in play. I want these rules stated as tests before anyone touches them.

Most tests need the same setup: a town object with a saved town count and its town markers switched off, plus a row of houses spaced along x with their explosions hidden and triggers attached. I'll build two small static helpers for this inside the class. I'll also reuse the Body and Trigger helpers and Engine.Step and Engine.Spawn, which the existing tests probably already use. The helpers keep each test focused on the rule it checks. For the house-to-town ratio a Theory fits better than separate facts. Eight houses from two saved towns leaves one, seven leaves two, and sixteen from three reaches zero. That pins the threshold on both sides and shows that the loss repeats. A single large "disparo" body covering all houses gives those cases one shot.

The single-shot fact checks the visible sequence. The explosion is active right after contact and gone about thirty steps later. Both end houses are destroyed, the saved count drops to one, and the first town marker turns back on. Before that it asserts that a fresh town with three saved shows its first two markers after one step. The two exceptions go in one test. With scriptPlayer.salNave set, a "player0" body touching a house must not set off its explosion. After that, a house touching "agua" is destroyed at once without exploding, while its neighbour, hit by the pilot, explodes and is removed later. The saved count has to stay at two, which is the edge case I most want fixed: water losses are uncounted.

For civilians I'll check the scriptPeople.corre gate. With it off, the person stays at the origin but reports the pilot's distance. With it on, the "run" animator flag is set and the person moves about four units in sixty steps. Moving the pilot far away then barely moves them, which shows the approach stops. On Kepler the walker should reach about 39.4 on z, be gone by six hundred steps, and the town marker should come back about three hundred steps after that. Visibility follows a Theory over scene, freed flag, system progress, tag "people" versus "people2", and mainMenu.simulator. The simulator hides civilians even in a case where they would otherwise show.

The pyramid needs children named "bloque", a kinematic body and a trigger. I'll check the sway amplitude near two degrees and five points of damage through scriptHealth.curHp when the pilot sits inside it. The pilot's explosion should show, and after a pause the sway should settle toward one degree. Destroying a block must turn the body non-kinematic. On landing on "suelo" it takes three life from an enemy held in the enemigos array, from four down to one, and it explodes only later.

Several tests set static state: corre, salNave, simulator and PlayerPrefs. I'll set those explicitly in each test that changes them. I should still check that the scene base class resets statics between tests, so that order can't leak state. No production code needs to change. The tests only describe what the scripts are meant to do.